When a transporter connects a storage controller card to another device, the wrong port can get used. This happens if a closed PeripheralConnector sits before an open one. Connections should use the port the user actually picked from the card's listed open connectors, so cabling lands where expected.

The code first takes srcConnector and destConnector from each node's connectorList using indexSource and indexDest. Then, when either node is a StorageControllerCard, it overwrites that connector with PeripheralConnectors at the same index. The card's connectorList holds only its open PeripheralConnectors, so the index belongs to that filtered list, not to the full array. With a closed port ahead of an open one, PeripheralConnectors[index] points at a different connector, possibly the closed one. So the override is what causes the bug. I'll drop the special case and let the card's ports come from connectorList like every other node.

Mapping the index back into the full array would also work, but it repeats the filtering for no benefit, since connectorList already holds the exact object needed. The leftover comment should say plainly that the card is read from connectorList. A test should give a card a closed port before an open one and check that connectDevices receives the open connector on both the source and destination side.